Starting a new play after a game over keeps the miss count from the previous play. A fresh game with no misses is then wrongly denied the no-miss bonus. Every new play should start with no misses recorded, just as it already starts unpaused and with no new high score.

ResetGameStatus in LevelManager clears isGameOver, isGamePaused and isNewHighScore at the start of a play, but it never touches GameData.vainasMissed. A play that ends because a pod was missed leaves that count above zero. The next play inherits it, so clearing a level with nothing missed still looks like a level with a miss, and the no-miss bonus is skipped. I'll zero vainasMissed in ResetGameStatus next to the other flags. That keeps all per-play state reset in one place, which beats patching the bonus check itself. Other places that reset or read vainasMissed probably deserve a look, but this is the reset path every new play goes through.

The existing test already ends a play on a miss and goes back to SCN2_Menu. I'll extend it: press Alpha1, set vainaLevelCount to 1, keep the mouse on the pod, and run frames until playerLevel rises. Then playerScore must equal 10 + 150 + 450, which includes the no-miss bonus. The test name should now mention misses.